On a fresh start, when nothing has opened the hardware device yet, the HLS/MHA module gets a device whose playback control does not work until something else opens it. Activating the playback control should open a closed device itself, the way the audiometer does, so signals play without an earlier open.

Today PlaybackControl.Activate returns early if m_isActive is set. Otherwise it goes on to create the wave player and, when the sound device exists, the audio graph, and it assumes m_device is already open. In the common hardware base, the playback control is built inside OpenRemHit. So it only exists once the device has been opened for REM/HIT, and a module that just asks the device for IPlaybackControl gets null or a control on a closed device. I make the control lazy in the base, built on first request through a PlaybackControl property that the probe response calibrator also uses. Then Activate checks m_device.IsOpen and calls m_device.Open(false) when it is closed. The audiometer already follows this pattern, and doing it here keeps the fix in one place instead of in every caller.

The open goes after the m_isActive guard, so an active control never reopens the device. While I'm in the base, I stop making a REM probe state monitor there, since it has no link to the probes, and I fix the doc comments to match. A test should build a ONE on a plugged mode-switch device and check two things: the device starts closed, and activating the IPlaybackControl from GetInterface opens it.